The client has no arena (PVP) support yet. The arena screen needs a few things the client does not track today: a countdown to when the arena opens, a challenge cool-down that counts down live, a server clock that keeps advancing between replies, and the player's VIP level, which limits how many tries can be bought. After a re-login, the arena screen should refresh just as the inventory does.

Today dotaClient requests the player data on Start and fills theMe with coin, diamond, merit and the month-card days. It has no per-frame logic, and on re-login it resets only chat and the inventory UI. The new arena system gets absolute values from the server: a time, a coldTime in whole seconds, and NextOpenTime. Something has to count these down between replies. dotaClient is a MonoBehaviour that lives all the time, so I give it an Update that does four things. It advances dailyLog.Ins.WorldTime by Time.deltaTime. It lowers JJCReflashTime while it is positive. It counts a private float fColdTime down and mirrors it into the public int nColdTime by rounding up, so the UI can show whole seconds.

The tricky part is that arenaSys writes nColdTime directly when a reply arrives. So Update resyncs fColdTime from nColdTime whenever the float has run out or is larger than the int. A fresh server value that is smaller gets picked up. Because of the ceiling, the float never drifts above the int on its own. Max(…, 0) keeps nColdTime from going negative. Vip_Msg reads theMe.vip, so setMe must also read "vip". UIPVPMag should get re_login_game beside the inventory, guarded for null. Tests should check that the cool-down digits derive from coldTime and that the buy limit follows the VIP level.